No test currently checks a gas transport level that has one house on top and none on the bottom. Creating the presenter for such a lopsided level should finish promptly and lay out exactly one top house and zero bottom houses. That behaviour needs to be locked in so a regression shows up as a test failure.

The existing tests reset the world and seed assets as JSON before exercising presenters. None of them seeds a transport gas level where one side is empty. A level with countHouseTop 1, countHouseBottom 0 and firstViewHouseCount 1 is the smallest lopsided case. If the randomized house layout loops until it fills some quota, or draws from an empty side, creating the presenter could spin forever rather than fail. I still need to look at how TransportGasPresenter builds its randomized lists to confirm where that risk sits.

I am only adding a test. Calling Create directly would let a hang stall the whole test run, so I run it on Task.Run and assert that Wait(5000) returns true. After that I check both lists together as a tuple: GetRamdomizedHouseModelListTop should have a count of 1 and GetRamdomizedHouseModelListBottom a count of 0. Comparing them as a pair gives one clear failure message that shows both counts. I keep the existing misspelled accessor names because they are what the presenter exposes.